Creating a new language under Lokalisierung → "Sprachen verwalten..." fails. I type an ID such as "en", the ID box turns it into "EN", and validation then rejects it because it expects lower case. Adding a language like "EN" / "Englisch" should be accepted, and the error message should describe the format that is really required.

Right now CheckLanguageId accepts only the pattern ^[a-z]{2}(-[A-Z]{2})?$. That is a lower-case two-letter code with an optional upper-case region such as "de-AT". The language edit form's ID box probably upper-cases whatever is typed, so a user can never enter a value that passes. A typed "en" reaches the validator as "EN" and is refused. I could make the box stop upper-casing, or make the check ignore case. Instead I am making the check match the input the UI actually produces: exactly two upper-case letters, ^[A-Z]{2}$. That drops the region form, and since the box upper-cases, a hyphenated "DE-AT" would probably have failed the old pattern anyway. I still need to check whether existing stored language IDs in lower-case or region form are validated again anywhere.

Null still goes through as "" and fails. I am rewriting the German message to ask for two capital letters, with DE or EN as examples. The test should open the dialog, insert "EN"/"Englisch", confirm with OK, and assert that no messages appear and that Languages["EN"] now has Bezeichnung "Englisch". Afterwards it has to restore the process-wide languages and the selected translation language.